The test classes for battle, shop and mode each keep their own private copy of two helpers. One starts a new run. The other leaves through the escape menu and continues. The copies have drifted apart: some assert that the clicks succeed and some do not, and some set the opening augment aside differently. Shared helpers are wanted so every suite starts and resumes runs the same way and fails loudly when a menu click misses.

BattleJobTests has a private NewRun that clicks 自走棋模式 and 新游戏 and waits 60 frames. Its Relaunch-like tail, used when moving on to a later encounter, does "click Menu" and "click Main menu" through Do and then clicks 继续. None of it asserts that a click landed. ShopJobTests and ModeJobTests hold near-duplicates. ModeJobTests' NewRun clears the choice but never adds the serial to AugmentRounds. ShopJobTests' Relaunch always clicks 自走棋模式, while the battle version only does so if the mode menu isn't already up. I want one NewRun, one LeaveByEscapeMenu and one Relaunch in TestSetup. NewRun takes a flag for setting the augment aside. Relaunch asserts the Menu, Main menu and 继续 clicks and keeps the battle version's conditional mode click, which suits both callers.

In this file, Encounter keeps its own set-aside code, because it does more setup after that. It calls TestSetup.NewRun() without the flag, and the start-gate test needs the augment choice still open. Relaunch replaces the inline menu walk after the encounter lists are cleared. ShopJobTests and ModeJobTests need to switch to the shared helpers too. Every existing test should still pass unchanged, and the new asserts would now catch a renamed or missing button.